The shape-spinning and random-spawn scripts are hard to read. They are full of redundant float casts on values that are already floats, and the range checks are written as double negations such as !(x > 0.2f) && !(x < 0f). I want these scripts rewritten so the intent is obvious at a glance, with every spin, tilt, force and material pick behaving exactly as it does now.

In divideAndExplosive, Start picks currentmaterial by casting the integer from Random.Range(0, TexArray.Length) to float before storing it in a float field. That int-to-float conversion is implicit, so the cast adds nothing. The tilt and vector roll in the other method follows the same pattern: (float) wrapped around the float overload of Random.Range, and (float)speed in the spin product. The clamps are written as negated comparisons. For any value Random.Range can return, which is never NaN, !(tilt > 0.2f) && !(tilt < 0f) means tilt >= 0f && tilt <= 0.2f. Likewise, !(tilt < -0.2f) && !(tilt > -0.01f) means tilt >= -0.2f && tilt <= -0.01f. Writing the ranges directly makes the bounds readable, and the inclusive edges stay the same.

I am rewriting the conditions in place rather than pulling them into a shared helper, because this pass is only about readability and the edits should stay mechanical. I keep every constant as it is, including the vector check's upper bound of 0.01f, which differs from the -0.01f used for tilt. That difference deserves a separate look, but changing it here would alter behaviour. The same cleanup goes into individualRotate, rigidBodySphere, particlesReducer, LoveShapeGenerator, shakeGameObjectPosition and GameController. A test should pin the boundaries: 0, 0.2, -0.2 and -0.01 all map to 0.2 before and after.